In the photo detector, several names say something other than what they hold, which makes the splitting and refit code hard to follow and easy to get wrong. The rectangle's size is passed around as `a` and `b`. The cut score is called "balance", but it measures how continuous the brightness is across the cut line. An array of running totals is named `count`. In the refit step, `a` means both a size and an angle in radians. The names should match their meaning, and detection results must not change.

Today the blob loop unpacks `MinAreaRect` into `cx, cy, a, b, angle` and passes `a` and `b` on to `SplitAtSeams`. `Refit` takes a piece tuple with fields `a` and `b`, and it also declares a local `a` that holds the angle in radians. Within a few lines, `piece.a` is a length and `a` is an angle. That compiles, but a reader has to work out which is which each time. Those two values are the rectangle's width and height: `Refit` compares `du` against `piece.a / 2` and `dv` against `piece.b / 2`, and it uses their product for the 20% coverage check.

In `BestCut`, the tuple it returns carries a field called `balance`. The only value ever stored there is `continuity`, the share of the cross-extent where brightness matches on both sides of the cut. `GuillotineSplit` orders the two axis candidates by `c.balance` and breaks ties by `c.fill`, so in effect it already ranks by continuity. The loop reads the running best through `best.Item4` because the name on the field does not describe what it holds. The array `count` keeps cumulative point count, min and max cross-coordinate, and first occupied line. It is a prefix-sum table that pairs with the existing `suffix`, and the summary comment describes it that way.

My plan is a pure rename. `a`/`b` become `width`/`height` in the blob loop and in `Refit`'s parameter. The radians local becomes `theta`. `balance` becomes `continuity` in both the return type and the `OrderBy`. `count` becomes `prefix`. The `Item4` reads become `best.continuity`. The other option would be to turn these tuples into small record types, which would make the names enforced rather than informal. That would also mean changing the signatures of `MinAreaRect` and `SplitAtSeams` and whatever builds the pieces, which goes beyond the goal. I keep the tuples and only fix the names.

Tuple element names play no part in matching types or in deconstruction, so the `(cx, cy, width, height, angle)` deconstruction binds the same positions it did before. The tuple `best` starts as `(byV, 0, fill: 0.0, continuity: double.MaxValue)` and later receives `(byV, min + cut, f, continuity)`; that assignment works exactly as it does now. I should check where `Refit` is called, and what element names the pieces from `SplitAtSeams` carry. If an explicitly named tuple literal is passed with different names, the compiler may warn. I also need to keep the tie rule exact: a candidate wins if its continuity is lower than the best by more than 0.02, or within 0.02 of it with a higher fill. The `f < fill + 0.03` and `continuity > 0.25` gates stay as they are. Renaming `count` to `prefix` has to cover every indexer, including `prefix[span].Lo` and `prefix[span].Hi` passed to `grid.SolidCrossing`, and the `cross` width. Missing one would either fail to compile or, if another `count` is in scope, silently read the wrong thing. `Refit` already has a local named `count` for its pixel tally, so I need to be careful not to touch that one.

I also need to check that no other part of the code reads `BestCut`'s result by the old `balance` name or refers to `piece.a`/`piece.b`. Comments that describe the ordering or the sizes should be read again so they match the new wording.

Since the change should not alter behaviour, a test should pin down the current detector output on a few representative scans: a single print, two touching prints that only the seam split separates, and a tilted print that goes through `Refit`. The test should check that the rectangles' centres, sizes and angles come out identical before and after the rename. A focused case where the two axis candidates have close continuity would also confirm that the 0.02 tie-break still picks the candidate with the higher fill.